The refund service still refers to the sale-line detail type through the old discounts namespace. That type now lives with the ticket model classes, so the service has to use it from there. Refunds must keep working exactly as they do today.

When a ticket line is refunded, the service handles the refunded line's SaleLineDetails in one of two ways. For a non-weight line it skips as many details as the absolute refunded quantity and keeps the remaining count. For a weight line it replaces the list with a new empty list, fully qualified as Alvono.Base.Discounts.SaleLineDetail. The ticket line model in Alvono.Base.PosTicket now declares SaleLineDetails as a list of SaleLineDetail with no import of the discounts namespace. So the type probably comes from a namespace that file imports, and the old qualified name no longer matches the property's element type.

I will drop the Alvono.Base.Discounts import and use the plain SaleLineDetail name, which the existing Alvono.Base.PosTicket import should resolve. I don't want to keep the old import next to the new location, because two types with the same name would be ambiguous. I still need to check that no other imported namespace also defines SaleLineDetail. A test should confirm two things: a refunded weight line ends up with empty details, and a partial non-weight refund trims the details according to the refunded quantity.